In the shared base form class in kanban.Common, the default virtual hooks for list-condition validation, Excel export validation and the union key code declare a temporary local only to return it. This is noise. Simplify these defaults so they read clearly, without changing behaviour.

Three virtual methods in the base class return fixed defaults through a throwaway local. IsListPageConditionInputOk stores true in bIsInputOk and returns it. IsExportExcelOk does the same and ignores its SaveFileDialog. The union-key method stores string.Empty in sUnionKeyCode and returns that. The locals hold no logic and suggest a check that never happens. Returning the literals directly makes it plain that these are pass-through defaults meant to be overridden. I keep the existing comments, since they explain what the defaults mean for subclasses; in particular, with an empty key the detail and analysis tabs never open.

Subclasses probably override these hooks. Nothing about their signatures, virtual modifiers or return values changes, so overrides and callers need no edits. A test, if any, only has to check that the base implementations still return true, true, and an empty string.